Resolving a lead's priority from its external reference is written out as one long inline expression, copied in more than one lead-saving path. These copies can drift apart, and the reason an empty reference must map to no priority is written nowhere. The lookup should live in one place and record that rule.

Right now, whenever a lead is saved from requestleadModel, LeadPriorityID is set by the same inline ternary. When LeadPriorityExternalReference is null or empty it yields null. Otherwise it queries dataContext.LeadPriorities for the first row with that ExternalReference and projects its ID as int?. The empty guard matters: without it, EF would translate a null comparison so that it matches a priority stored without a reference. Nothing near the code says so, and a later edit to one copy could easily drop the guard.

I'll pull the guard and the query into one private helper on the repository and replace both inline copies with a call to it. A comment on the helper will record why no reference means no match. Behaviour stays the same: a missing or unknown reference gives null, and a match gives the first ID. A test should check that an empty reference yields null even when a priority row has a null ExternalReference, and that a known reference resolves correctly.